UI tests sometimes need files under the project's Assets that do not ship with it. One example is a GameCamera prefab under Resources that the code loads at runtime. There is no way today to give a test such files without touching the real Assets folder. Tests need this to exercise code that reads from Application.dataPath.

The test base class can already register bundles, boot Lua and step frames with Until. Anything the runtime loads straight from Application.dataPath still comes from the real project Assets, though. The new world-space UI tests need a GameCamera prefab under Resources, because they use GameCamera.GetInstance()._mainCamera. Writing into the real Assets would leak files between tests and into the project. So I want a helper that copies the whole Assets tree into the test's Persistent directory, writes the extra files there, and then repoints Application.dataPath at that copy.

I copy every file recursively and keep the relative paths, creating directories as I go. Extra files are written after the copy, so one of them can overwrite a copied file on purpose. Their parent directories have to be created too, since something like Resources may not exist. File.Copy without overwrite assumes the destination is empty. That probably holds because Persistent is fresh for each test, but I should check. A test should pin down that the prefab is found and that GameCamera's camera drives the screen mapping.